In portrait layout, the size of the left and right fighter platforms is a hard-coded 0.5 in two places: the return to the menu and the switch into portrait play. There is no way to tune it per scene or device from the inspector. Make the portrait platform scale configurable in one place, so that both the menu and portrait gameplay always use the same value.

GameController sets leftPlatform and rightPlatform to a uniform localScale of 0.5 in two places. One is the menu path, which always forces the portrait layout and then sets Screen.orientation to Portrait. The other is the portrait branch that positions mainGame at yPosPortrait before calling SelectDefaultBCKG. Both already take their positions from xOffsetPortrait and yOffsetPortrait, so position is tunable but scale is a bare literal. Anyone adjusting the look has to find and edit four identical constructor calls and keep them in sync.

I'll put a platformScalePortrait field next to the existing portrait offsets and use it for all three axes in both places. Leaving the literals in place or adding a helper method were options, but a field matches how the offsets are already handled and lets designers change the value in the inspector. I need to give the field a default of 0.5f so scenes that are already serialized look the same. Other code that scales the platforms, such as landscape branches, probably has its own values and I'll check it separately. A test should enter portrait play and return to the menu, and assert that both platforms end up with localScale equal to the configured value on every axis.